The chart text style and text measurement classes expose fields with names that say nothing: a layout width, a maximum height, a font, a vertical flag, an anchor, an alignment, a colour, a rotation, and the rotated bounding box of a measured text. Code that draws the exception panel, labels, pie labels and axis text reads these fields, and it is very hard to follow or review. The wanted outcome is that every field is named for what it holds, so callers read clearly. Rendering must not change at all.

When a chart fails, the exception panel draws a red two-pixel border and then stacks four text blocks: a bold sans-serif header, the message in 10-point monospace, a "Stack Trace:" header, and the trace in 8-point monospace. It sets the font through ChartTextStyle.huj and the wrap width of all three styles through huh. It moves each block down by the measured height read from TextMeasure.huf. Those names are the whole problem. The doc comments on the class already say what each field is (layout width, maximum height, vertical text, rotation), but a caller can't tell that from the code itself.

I'll rename the fields in place and not wrap them in properties. Properties would leave the unclear names behind, and the class is internal and sealed, so changing the fields directly costs nothing outside the assembly. The new names are LayoutWidth, MaxHeight, Font, Vertical, Alignment, Color and Rotation, plus RotatedBounds on TextMeasure. Anchor already exists as a property, so its backing field becomes a lowercase anchor, and callers should use the property rather than the field. In this file that means Font, LayoutWidth and RotatedBounds. The chained assignment of the full chart width still runs before the rectangle shrinks by one pixel, so the text wraps at the unshrunk width exactly as it does now. The extra 20 units after the message also stay.

Every reader of these fields has to move together, or the build breaks. That includes the string-format and measuring code in the text layout helper, axis label measuring and drawing, point labels, pie label sizing, and the text shape that still keeps its style in an unclear htj field. That field is out of scope here. Other files probably touch these fields too and need a check. Since behaviour must not change, a test should render the exception panel and some rotated, anchored labels and check that positions and measured sizes come out the same as before.